When a background apply or scan worker in the PC config utility throws, the exception is only logged. The user is then told the operation succeeded. A failed run should be reported as a failure so users do not trust settings that were never applied.

Today the DoWork handler casts e.Argument to ProgressProcessModel and loops over the workflow. Any exception, including a bad cast when the worker is started with another argument, falls into a catch that only calls BNCLog.WriteErrorLog. The exception is swallowed, so the completion handler sees a normal finish. That handler decides from BNCDataProvider.IsErrorOccured rather than e.Error, so it goes on to report success. I could rethrow so that e.Error gets set, but then every completion handler would need changing. Setting BNCDataProvider.IsErrorOccured = true in the catch before logging feeds the path those handlers already read. The sibling view models have the same swallow-and-log catch, so they get the same line. I still need to check where the flag is reset, so that one failed run does not mark later runs as failed.

While here, I fix two comments. One says the failure is logged as an error. The other gives the passkey threshold for Apply as 8 characters. I want to confirm that 8 against the passkey setter before relying on it. A test should start the worker with a non-ProgressProcessModel argument and assert that the completion path reports failure, not success, and that the error is logged.